The link-splitting loop in NoticeBodyLinks declares `m`, `url` and `trail` ahead of the loop and builds the trail in three steps. That makes a small method harder to read than it needs to be. Tidy it so each value is declared where it is used, without changing which segments come out.

Right now the loop over UrlPattern matches reuses three variables declared before the `foreach`. `url` takes the match value with TrailingPunctuation trimmed from the end. `trail` is first set to the whole match and then cut from index `m`, which is just `url.Length`. The result is fine, because `url` is a prefix of the match and `trail` is the trimmed suffix. But the temporary `m` and the reassignment of `trail` hide that simple relationship, and the outer declarations make it look as if values carry over between iterations when they do not.

I'll declare `url` and `trail` with `var` inside the loop and compute `trail` in one step as `match.Value[url.Length..]`. That makes it clear the trail is what TrimEnd dropped. I'm not reworking the loop, because this is a readability cleanup only. A test should still check two things: a URL ending in punctuation gives a link segment without the punctuation, and the pieces joined back together reproduce the original body exactly, including an empty trail.